LibraryLock exposes more public surface than callers need. The public Owner and SinceUtc properties let anyone read the raw lock fields directly. Callers should go through what the lock actually offers: IsStale, IsMine, and the Describe/ToString text. Trimming the API keeps the lock's representation free to change. This matches a wider effort to hide members that only exist for internal use.

Today LibraryLock has two public get-only properties, Owner and SinceUtc, both set by the private constructor. Everything meaningful derives from them. IsStale compares DateTime.UtcNow minus SinceUtc against StaleAfter. IsMine compares Owner with Current().Owner, ignoring case. Describe and ToString both return Owner. Since those members already cover what outsiders need, I'll replace the properties with private readonly fields _owner and _sinceUtc. Simply narrowing the properties' accessibility would also work, but private fields make clear they are pure state. IsMine can still read Current()._owner because private access is per type, not per instance.

The behaviour of Read, Current, IsStale, IsMine, Describe and ToString must stay identical. Only the backing storage changes. The risk is elsewhere: any code that reads lock.Owner or lock.SinceUtc directly will stop compiling. I still need to search the project for those uses and move them to Describe() or IsStale. A test should pin down three things. Describe and ToString return the owner text as written. IsMine is case-insensitive against the current user@machine. IsStale flips only when the age strictly exceeds StaleAfter.